Classes that ask the IoC container for IContextCenter, Models.IDataContext, ICommunicatorHandler or ISettingsHandler cannot be resolved today, because none of these services is registered. Resolution should succeed and always return the parts of the one context that GlobalProperty currently holds.

The locator registers services such as ISmsClient with SimpleIoc. It then registers the concrete view models under their own types, and its comment says registration creates no objects, so ordering only matters relative to the first GetInstance. Nothing registers the context center or its parts. A class whose constructor takes IDataContext or ISettingsHandler therefore fails to resolve. The new SwitchboardViewModel and PhonebookViewModel avoid this by reaching through GlobalProperty.CurrentContext themselves.

I don't want to register the concrete types. That would create a second ContextCenter beside the one GlobalProperty holds. Instead I register factory lambdas. IContextCenter resolves to IGlobalProperty's CurrentContext, and the data context, communicator handler and settings handler each resolve through that. Because SimpleIoc caches what a factory returns, it is probably worth checking whether CurrentContext can be replaced later, since a cached instance would go stale. CurrentContext could also still be null when something first resolves, and that needs a look. A test should resolve each of the four interfaces and assert that it is the same instance GlobalProperty's CurrentContext exposes.